Under Mono, on Linux or macOS, reading the configuration folder path always fails with "O caminho dos arquivos de configuração não foi configurado", even when SABRE_PATH is exported. The path should also be picked up from the process environment there, so the application can start outside Windows.

The PastaConfiguracao getter asks only for the machine-scope SABRE_PATH. On Windows that is the registry-backed system environment. Mono has no machine store, so that call probably returns null, and the getter throws ApplicationException whatever the shell exports. The fix is to fall back to the process-level lookup when the machine lookup yields null. That keeps the machine value authoritative wherever one exists, so Windows behaviour changes only when the machine scope is unset. I considered checking the platform explicitly, but a null-coalescing fallback is simpler and also covers a Windows process that was started with the variable set only locally. The exception still fires when both lookups come back null.

The setter stays as it is. It writes the machine scope, which under Mono probably does not persist. I only update the doc comment to describe the new read order. A test should pin down three cases: a process-scope value is returned when the machine scope is empty, the machine value wins when both exist, and the exception is thrown when neither is set.